Registration of the Dante device driver factories no longer matches the ANI4IN and ANI4OUT drivers: their nested factory types have been renamed, so this registration code refers to names that will not exist and the build breaks. The drivers must still be registered with the same device classifications.

Right now the static registration hands three factories to GlobalDanteDeviceDriversFactory.Instance.RegisterDeviceDriverFactories: ANI22_DeviceDriver.ANI22_DeviceDriverFactory, ANI4IN_DeviceDriver.ANI4IN_DeviceDriverFactory and ANI4OUT_DeviceDriver.ANI4OUT_DeviceDriverFactory, each built with its matching classification object. The nested factory classes inside ANI4IN_DeviceDriver and ANI4OUT_DeviceDriver are being renamed to FactoryCtr in their own files, so the old names here stop compiling. All I need is to point those two calls at FactoryCtr and keep passing new ANI4IN_DeviceClassification() and new ANI4OUT_DeviceClassification() unchanged. The reason for the short name FactoryCtr is unclear to me.

ANI22 keeps ANI22_DeviceDriverFactory. I'm leaving it alone rather than renaming it as well, since its driver isn't part of this rename. It's worth grepping the project for any other use of the old ANI4IN/ANI4OUT factory names. A test should check that all three drivers are still registered with the right classifications after startup.